When one payment finishes and another payment starts right away, for example from inside the pay-finished callback, the new order can end up sharing an order key with one that is still tracked. One order then takes over the other and a pay result goes missing. Every started payment should keep its own order and report exactly one result.

GenerateOrderKey returns orders.Count + 1, so the key depends on how many orders are in the dictionary right now. Once a finished order is probably dropped from the dictionary, the count goes down. The next key can then repeat one that still belongs to a pending order, and the new order overwrites that entry. The fix is a counter field that only ever increases, so a key is never handed out twice while the dictionary exists. This keeps the existing null check on orders and its return of 0.

To cover this with a test, the fake game needs a hook that runs after OnNorbeviaPayFinished records a result. The test starts two pays with an empty productId. When the second result arrives, the hook starts a third pay. After the coroutines run, the test should show exactly three results in game.Pays, so no order is lost or merged with another.